On the actual expense form, picking a project that is billable by default while the markup box is empty crashes the postback. The handler parses the markup text to check for the -100 non-billable marker, and it throws on blank or non-numeric input. Choosing a project should never fail just because the markup hasn't been filled in yet. The form should come back as typed, with the project selected, and leave an empty or mistyped markup for the save's own validation to report.

When the project dropdown posts back, the handler sets chkChargeToClient from the project's EXPBILLABLE default. If the project is billable, it calls double.Parse on txtActualExpenseMARKUP.Text to see whether the markup is the -100 non-billable marker, and if so it replaces it with 0. The existing comment admits the flaw: Parse throws when the text is empty or not a number. Non-billable projects skip the check because of short-circuit evaluation, so only a billable project combined with a blank or garbled markup fails.

I'll switch to double.TryParse with the result in a local and keep the -100 comparison after it. Unparseable text then counts as "not the marker" and is left untouched, and the comment will say so. I considered treating blank as 0, or rewriting it to 0.00 as the marker case does, but that silently changes what the user typed and hides the error from the save's validation. The marker-replacement rule also stays as it is, so a number the user entered is still kept.

The test in ActualExpenseIsSavedWithItsMarkupAndRejected needs a project billable by default, so I'll create one through CProject.Save with EXPBILLABLE set to T. After opening the saved record, I'll clear the action cookie and post the form with ddlActualExpensePROJECT as __EVENTTARGET, the new project id, and an empty markup. The response should render that project as selected, which shows the postback completed instead of erroring. The rejection steps that follow stay as they are.